Loading purchase orders with their invoices fails when every invoice line for a product has a quantity of zero, because the average price divides by a zero total. Such products should still load and report an average price of zero.

In the presentation layer, invoice lines are grouped by product, and AveragePrice is computed as the sum of UnitPrice times Quantity divided by the sum of Quantity. If every line for a product has quantity 0, that denominator is zero. Because these are decimals, the result is probably a DivideByZeroException, not NaN, so GetPurchaseOrdersWithInvoices fails for the whole order instead of for one line. I plan to guard the expression: when the summed quantity is zero, AveragePrice becomes 0, and otherwise the existing weighted average is used. I prefer this to filtering out zero-quantity lines, because the product should still appear with its TotalPrice and InvoicedQuantity, which here would both be 0. TotalPrice and InvoicedQuantity need no change.

The test seeds one purchase order, id 5, with a single invoice line: product 3, quantity 0, unit price 4. It asserts that one order comes back with exactly one invoice line, and that this line has ProductID 3 and AveragePrice 0m.